In the entry edit dialog, the text box fields have names that don't match what they hold. The one called "path" shows the entry's URL, "icon" shows the path, and "bat" shows the notes. The constructor parameter and the caption flag also have unhelpful names. This makes the load and save code look wrong at a glance and invites real mix-ups. I want the names to match the data, with no change to behaviour, and the tests that look up these fields by name updated to match.

Right now EntryEditForm holds four text boxes: textBoxAppName, textBoxPath, textBoxIcon and textBoxBat. SetConfig copies entry.GetName() into textBoxAppName, GetUrl() into textBoxPath, GetPath() into textBoxIcon and GetNotes() into textBoxBat. SaveData writes them back the same way. The mapping is internally consistent, so the dialog works. But a reader of SaveData sees Entry.SetUrl(textBoxPath.Text) and Entry.SetPath(textBoxIcon.Text) and would reasonably think the fields are crossed. The "icon" and "bat" names point to nothing the entry actually stores. The constructor parameter UploadConfig and the SetOkCaption argument A_0 say nothing useful either.

The cause is only naming, so the fix is a pure rename. The box holding the URL becomes textBoxUrl, the box holding the path becomes textBoxPath, and the box holding the notes becomes textBoxNotes. The constructor parameter becomes entry, which matches SetConfig's own parameter. A_0 becomes alternateCaption, since true makes buttonOk take a different caption. I could instead swap the getters and setters so each existing field name became "correct". That would move data between on-screen positions and change behaviour, which I don't want. Renaming keeps every control object in the same place with the same contents.

The awkward part is that textBoxPath is an existing name that now has to point to a different object. In InitializeComponent I rewrite the property block for each object under its new name. The URL box keeps Location (98, 58), TabIndex 4 and the name string it already uses. The path box keeps (98, 84), TabIndex 5 and its existing name string. The notes box keeps (98, 32) and TabIndex 7. All three keep Size (306, 20). The Name values passed to StringDecoder.GetString stay attached to the same objects, so any code that finds controls by their runtime Name probably sees no difference, though that is worth a quick check. In the Controls.Add sequence I keep the same object order: notes, then label4, then path, then url.

Besides the field declarations, the constructions in InitializeComponent, SetConfig, SaveData and the property blocks, I need to find anything else that refers to these fields by identifier. The test suite is the obvious case, because it looks the boxes up by field name. Anything that uses reflection or designer files with the old names probably needs a look too, since the compiler won't catch string-based lookups.

The existing test builds an entry with a known name, URL, path and notes. For each of buttonCancel and buttonOk, it opens the form, reads what the boxes show, fills each box with its own field name, and clicks the button. It then checks that Cancel left the entry unchanged and OK stored the typed values. After the rename, the list of box names becomes textBoxAppName, textBoxUrl, textBoxPath and textBoxNotes. The final assertion expects GetName, GetUrl, GetPath and GetNotes to return exactly those strings.

That pins down the property that matters: each field name now agrees with the entry property it loads and saves. A future crossing of fields in SaveData would fail the assertion straight away. The shown-values check, which expects tool, the ftp URL, /updates/tool and first release in that order, confirms the load side still reads each box in the order name, URL, path, notes.